The activation/PIN screen's view model no longer builds against the current shared definitions. The result-status value it compares against and the key it uses to broadcast the record-selection toggle no longer line up with what the rest of the app uses. The screen should compile again and keep its behaviour: it switches record selection off on construction, and it reports failures on any unsuccessful activation or PIN check.

Right now the constructor sends ToggleRecordSelectionMessage(false) under MessengerMessage.RecordsSelectToggled. Both the server-activation branch and the PIN branch compare the result status against Common.ResultStatus.Ok. The related files already use ResultStatus.Success and keyed constants such as MessageKeys.ActivationCodeReceived. So Ok is probably gone from the enum, and MessengerMessage probably no longer supplies this key. I'll check that the enum member is actually named Success and that the subscriber for the toggle message listens on the same string. If the sender and subscriber keys differ, the message is delivered nowhere and nothing reports it.

For the send, I'll key the message by nameof(ToggleRecordSelectionMessage) rather than invent a new constant. That assumes the receiving side subscribes with the same name, which still needs a look. Each status check becomes a comparison against Success, and the failure path stays as it is: RaiseFailure, plus the errorCount increment in the PIN branch. A test should confirm that a non-Success PIN result raises a failure and increments errorCount, and that construction broadcasts the toggle with false on the key the subscriber uses.